In the skin-selection scroller, the boolean that controls whether the view eases toward the nearest skin slot is called `IsDrag`. Its meaning is the opposite: it is true when the user is not dragging and the view should snap, and false while a drag is in progress. Anyone reading `Update`, `OnBeginDrag` or `OnEndDrag` gets the wrong idea. Please give the flag a name that says what it actually means, without changing how the scroller behaves, so the snapping logic is easy to follow and safe to modify.

Right now `Update` lerps `skinScroll.horizontalNormalizedPosition` toward `targe` only while `IsDrag` is true. `OnBeginDrag` sets it to false, so the user's finger controls the scroll freely. `OnEndDrag` sets it back to true and picks the nearest entry in `scrollPosition` as the new target. The flag starts as true. So "true" means "not dragging, auto-snap active," which is the opposite of what `IsDrag` says. The name probably came from an earlier idea of the logic and was never updated.

The least intrusive fix is a rename. I could instead invert the flag so that a name like `isDragging` is accurate, but that means flipping the initial value and all three assignments and conditions. Each flip is a chance to introduce a bug, and it gains nothing over a name that already matches the current polarity. `isSnapping` describes what the true state does. The lowercase form also fits the private-field style of `targe` and `scrollPosition`. The field is private and has no serialized attribute, so the inspector and other scripts should not depend on its name. It is still worth a quick search to confirm nothing uses reflection or messaging to reach it.

Behaviour must stay identical. The initial value stays true, the begin-drag handler still disables snapping, and the end-drag handler still re-enables it before computing the target. A check should show that the view eases to the nearest slot after a drag ends, and that it does not fight the user during the drag.